The scene builders each carry their own small helpers for making a text label, an image, and an object that starts hidden. The economy popups have one set, the map scene calls them through the economy and map-part classes, and the board keeps its own variant that can attach extra components. These copies already differ: one always gives a hidden object a RectTransform, the other lets the caller choose components. All builders should share one set of these helpers, so a fix or tweak lands everywhere at once. Every object built today must keep its components and start closed.

Right now the nested helper class in this file, probably Economy, defines `Label`, `Picture`, `Closed` and `Closed<T>` as internal statics. Its `Closed` always makes the object with a RectTransform and then deactivates it. `Closed<T>` calls that and then `AddComponent<T>()` on the already inactive object. The map scene code reaches these as `Economy.Closed<...>`, and the map builder uses `MapParts.Label`. The board builder calls `Board.Closed` and `Board.Label`, and its `Closed` takes extra component types such as ParticleSystem or SpriteRenderer. So there are at least two hidden-object helpers with different contracts, and callers have to know which class to qualify.

I plan to keep one set on the outer `Scenes` partial class, next to `Make`. Nested classes can reach those private statics without qualifying them, so the duplicates here can go. The shared `Closed` has to take a params list of component types, because the board needs ParticleSystem and SpriteRenderer and some of its calls want no RectTransform at all. Baking RectTransform into the shared version would quietly change the board's objects. I could keep two overloads, one always-UI and one open, but the open form with an explicit component list says what each object is. A single name also avoids overload confusion with a string, a Transform and nothing else.

The catch is that every non-generic `Closed` call in this file currently relies on the implicit RectTransform. Dropping the implicit one would hand those popups a plain Transform. That covers the shop backgrounds, wait and connect-failed dialogs, hands, coin effects, the potion balance, waiting and not-enough panels, the rating feedback and more. So each of these calls has to pass RectTransform explicitly. `luckyWheelPage` is the obvious one: a RectTransform Content is then made under it. The top-of-file calls qualified as `Economy.Closed<...>` become unqualified `Closed<...>`. The map and board files drop their `MapParts.` and `Board.` prefixes the same way.

The generic `Closed<T>` changes slightly. The shared version passes RectTransform and T into `Make` and then calls `GetComponent<T>`. It no longer adds T to an object that is already inactive. Each object still ends up with a RectTransform and a T, and still starts inactive. But T now arrives while the object may still be active, before `SetActive(false)`. If `Make` builds active objects, a controller's Awake could now run at build time where before it waited for activation. That needs a look for the popup controllers, such as `MoreHeartPopupController` and `QuestController`, in case one of them touches unset references in Awake.

Other behaviour should hold. `Label` and `Picture` build the same RectTransform plus Text or Image objects, and `??=` still leaves existing references alone. `Curve` and `Sprites` stay in the nested class. The shared file now needs `using UnityEngine.UI` for Text and Image. I also need to check that no other caller still qualifies `Economy.Label`, `Economy.Closed` or the board's versions, since those stop existing.

A test should build each scene and assert a few things. Every popup reached through `Closed<T>` should have a RectTransform and a T and should start inactive. Every UI object hidden by the plain `Closed` in the economy code should have a RectTransform rather than a bare Transform. Board objects like ActiveBooster, BoosterFlash and LightOnTarget should still carry their ParticleSystem or SpriteRenderer and be inactive. Labels and pictures should still carry Text and Image.